In the mod preview, if an older load fails after a newer one has started (for example, when the user switches mods quickly), the error is not handled and escapes the load. A superseded load should fail silently. The current load should still log and report its failure.

The catch in the preview load filters on `version == _loadVersion`. When an older load throws after a newer one has bumped `_loadVersion`, the filter is false and the exception is never caught. Instead of being ignored, it propagates to whatever awaits or fires the load, which is probably a command or event handler where an unhandled exception does real harm. I want to catch every exception except `OperationCanceledException`, then check the version inside the handler. A stale load returns without logging or touching `StatusMessage`, because it shows nothing. The current load keeps its `Logger.Error` call and its "Failed to load the mod" message.

While I'm here, I'll swap the inline clear-and-add of `Releases` for a shared `Replace` helper on `ObservableViewModel`. That means moving the private copy out of `ManageModViewModel` so both view models use one version. A test should start load A, then load B, and make A throw. It should pass if no exception escapes and B's status stands. A failing current load should still set the failure message.